Some XML doc comments on the proposal-row copy constants carry opaque internal references: a screen code (SCR-01) and what looks like a commit hash (f453cbd). These mean nothing to readers of the code and may go stale. Remove them so the comments describe only the constants themselves.

In ProposalRowCopy, the summary on CurrentColumn says the headers belong to the committed record's CONTEXT column and then tags it with SCR-01. The summary on SectionLine calls it the committed runtime's informational ribbon and tags it with f453cbd, which looks like a hash. Both tokens are wrapped in c elements, so they render as code even though they are neither identifiers nor values in this file. A reader cannot follow them, and if the referenced screen or revision changes they quietly become wrong. The sentences are clear without them.

I am dropping only the parenthetical and keeping the rest of each sentence as is. The constant values, including "CURRENT" and "Section, mm", do not change, so runtime behaviour stays the same and no test applies. Other files are being tidied in the same way, and I should probably search the project for more SCR- codes or hash-like tokens in comments.